When the client switches to a visualisation other than the root one, the element-ID setup step is invoked through a method whose name says nothing about its job. Maintainers reading the switch logic cannot tell what it does. It should read by its purpose.

In the branch that runs when `Visualisation` is not `ClientData.GlobalData.RootVisu`, the code first clears the style fallback target. It then calls `__globalContext.Visuelembase.hhi(ClientData, Visualisation, GlobalContext)`, resets `bkc`, pushes the visualisation name through `ChartMath.azs`, and marks `eys` dirty. The name `hhi` is unclear. The member that assigns the element-ID array for the new visualisation probably now carries the name `SetElementIdArray`, so this call site has to follow it. Otherwise it won't compile, and it keeps hiding what happens here.

I'm only touching this one call. The arguments and their order stay the same, and so do the surrounding calls. That includes `bkc`, `azs` and `eys`, even though their names are just as unclear. I still need to check that the declaration in Visuelembase really has that name and signature, and that no other caller still uses `hhi`. Behaviour should not change, so a test only needs to confirm that switching to a non-root visualisation still sets element IDs before the reset and repaint.